When the engine picks out a freshly added user in a segment, it checks the user's password type against a bare number, 2. Readers cannot tell which state that means, and the check breaks quietly if the codes change. The check should name the disabled-password state.

The code runs the programmer command that adds a user to the group, then takes the first user from GetUsers for the segment whose State is TreeNodeState.None and whose UserInfo.PasswordType equals 2. It casts that user to HWUserTreeNode and turns ConfigEnable on for the group. The 2 stands for "password disabled", but nothing at this spot says so. That makes the selection hard to read, and it would drift silently if the underlying codes were ever renumbered. Since PasswordType on UserInfo is moving to a named type, I compare against PasswordType.DISABLED instead of keeping the literal.

I still need to check that the enum's DISABLED value matches what the device and serialization layer currently produce as 2. Otherwise First finds nothing and throws. Any other comparisons or assignments of UserInfo.PasswordType to integers elsewhere in the project need the same update so everything compiles. A test should add a user through this path and confirm that the selected node is the new one with a disabled password and that ConfigEnable ends up true.